When a battle card stack is set up without a parent party, the unit data and potencials stay null, and shuffling that stack fails unless NoRandom is set. Shuffling should work in this case too, with the empty slots simply contributing no cut-in value.

The constructor fills and shuffles the stack through initOrder() even when there is no parent party. In that case the m_pcPotencial entries stay null, as the constructor's own comment says. The shuffle loop reads the CUTIN_LINE category value from m_pcPotencial[i] for every slot i, so it dereferences null and fails. The existing comment admits this and says it only works when NoRandom is set.

The narrowest fix is a null check at the point where the value is read, treating a missing potencial as a cut-in value of 0. Skipping the shuffle whenever there is no party would change the ordering behaviour more broadly than needed. A cut-in value of 0 is probably the neutral choice, though I still need to check how ip is used further down the loop. The value is read by slot i, not by the card in that slot, so the check belongs on the slot index. The constructor comment should be updated to match. A test should build a stack with no parent party and NoRandom unset, and confirm that the shuffle completes and produces a valid permutation of m_piStack.